The updater downloads the new version as a zip archive, but nothing can yet take the file out of that archive and put it where it belongs. We need the packaged file written over the existing one at a chosen path, with failures reported to the user.

The tools module already has helpers such as BrowseForFolder, but nothing for zip handling. The download step likely leaves a zip holding a single executable, probably the one named by cGlobals.MyAppUpdateFile or AppRun.exe, and that file needs to land at an exact path, replacing the old copy. I'll open the archive with ZipFile.OpenRead and call ExtractToFile on archive.Entries(0) with overwrite set to True. I'm not extracting the whole archive to a directory, because that writes under entry names and fails if the files already exist. Going through a single entry lets the caller choose the target file name, so the function's own name says "directory" but it really takes a full file path.

Edge cases are an empty archive (indexing Entries(0) throws), a missing zip, a locked destination, or a missing destination directory. Each of these is caught, shown in a critical MsgBox, and returns False, so callers can check the Boolean. The project probably needs references to System.IO.Compression and System.IO.Compression.FileSystem, which still need checking. A test should pin down that the first entry's bytes end up at the destination and replace an existing file, and that an empty or missing zip returns False.